The firmware services read poorly. Names are misspelled or misleading: "finded" instead of "found", "BuildIn" instead of "BuiltIn", "FirmWare" with a stray capital. Loop variables called "versions" actually hold directory paths. Regions labelled "Builder / destructor" only contain constructors. Some file-extension strings are hardcoded even where the class keeps extensions as named values. I'd like these local firmware catalog classes and their neighbours cleaned up so the names say what the code does. Behaviour must not change at all: the same descriptor file names, version keys, null results and exceptions as today.

In FirmwareContentUpdateLocal the local catalog is built by walking version subfolders. For each one it looks for a descriptor named from the inner device name, algorithm group and number. In the other branches it lists version folders under a device path, picks the first file containing ".fw" or the NuGet extension, and strips the "<device name>." prefix to get the version key. GetInvariantCultureDeviceName maps a localized device name back to its invariant name. It uses DevicesMatchingParser.DevicesNames when that is populated, and otherwise a "ru" file from the last directory. The logic works; what bothers me is how it reads.

There are several problems. The local is called findedInvariantDeviceName. The loop variable version holds a full directory path, and then gets split to compute firmwareVersion, so two different things both read as "version". The descriptor name hardcodes ".json" while the rest of the class builds patterns from extension constants such as FirmwareFileExtension and NugetPackageFileExtension. The region heading "Builder / destructor" is wrong because there is no destructor. I rename version to versionDirectory and the enumerations to versionDirectories in both places, rename the local to foundInvariantDeviceName, and call the region "Constructor".

For the descriptor I build the name from FirmwarePathFileExtension rather than the literal. I have to check that this constant is declared in the class and holds exactly "json". If it held anything else, or included a leading dot, the descriptor name would change, and every version subfolder would silently be skipped. The interpolation already supplies the dot, so the constant must be the bare extension. I prefer the constant to another hardcoded literal because every other file pattern in the class already goes through one.

The sibling services need the same treatment so the naming is consistent. BuildInFirmwareFileExtension becomes BuiltInFirmwareFileExtension in both places it is declared. FirmWareFileAddress and its extended variant become FirmwareFileAddress and FirmwareFileAddressExtended. Since they are already ushort, the (ushort) casts at the WriteCryptedFileAsync calls can go. UpdateFirmwareByBuildInFirmwareFile becomes UpdateFirmwareByBuiltInFirmwareFile. The "Builder / destructor" regions elsewhere also become "Constructor". A few pass-through temporaries get inlined: the package variable before its return, the filePath before FileFirmwareUpdate.FilePath, and a no-op Select(file => file). Because these members are private, renaming them should not reach other assemblies, but I still need to search the project for any reflection or string references.

I deliberately leave the quirks alone, even where the comments point at them. A version folder without a ".fw" file still adds an entry with a null path. A duplicate version across vendor folders still throws on Dictionary.Add. The prefix strip stays case-sensitive. The Contains match still accepts ".fw" anywhere in a name. GetInvariantCultureDeviceName still returns null when nothing matches. Changing any of these would be a behaviour change, and it belongs in its own task.

Tests should pin the observable behaviour so the renames are proven neutral. One case is a temporary tree with a "<inner>.<group>.<number>.json" descriptor that is picked up, and another with only a differently named file that is skipped. Another case strips the version key from a "<device>.<version>" folder name. A folder with no firmware file should still produce an entry with a null path, and a duplicate version across two vendor folders should still throw. For the localized lookup, a test should cover both a match and a null result for an unknown localized name.